The combat tests that simulate one frame slower than the physics rate are fragile. The enemy-kill test never puts the engine back to one physics step per frame, so later steps run at double speed. The "wait" command also counts frames differently depending on the current stepping. Each test should get exactly one slow frame, with normal stepping restored afterwards.

Today the kill test sets Engine.StepsPerFrame to 2 and sends "wait 0.04" together with StopFire, then never resets it. The player-death test does the same but resets it by hand. The "wait" handler computes its frame count as seconds divided by Step times StepsPerFrame, so how many frames "wait 0.04" runs depends on hidden engine state. The tests only get one double-step frame because the two factors cancel. That coupling is what lets the leak go unnoticed.

I will put a small helper on Session that sets two steps per frame, calls Engine.Frame once, and sets one step back. Both tests will call it instead of juggling the field and a wait. The "wait" command then divides by Engine.Step alone, so a script's timing no longer depends on whatever StepsPerFrame was last set to. Callers of "wait" that run with the default one step per frame behave the same. Anything else that changes StepsPerFrame probably needs a look. The tests should still pin down that after the slow frame the enemy or player is destroyed, the score, the saved "Score" pref and the skeleton count are updated, and the health fill is zero.